Several methods take a monitor model of type MonitorDevice.SupportModels but call the parameter "mode", with locals named "modeFunctions". This codebase also has real display modes (CreatorModeType, mode templates), so the name misleads readers. Rename these to refer to the model, consistently, with no change in behaviour.

In this file, newInstance takes a MonitorDevice.SupportModels parameter called "mode". It passes it to MonitorFunctionsUtil.GetModelFunctions and keeps the result in "modeFunctions". GetDefaultModeTemplate already names its parameter "model" but still uses the "modeFunctions" local. The same mismatch shows up in the profile info classes' GetCmds and AllCmds and in BuildGetCommand and BuildAllCMD. Since GetDefaultModeTemplate also takes a CreatorModeType, a "mode" that is really a model is easy to misread. I'll rename the parameter to "model" and the locals to "modelFunctions", and keep the null checks and return paths as they are.

This is a rename only, so the main risk is callers that pass the argument by name, such as "mode:". Those would stop compiling, so I'll search for named-argument uses before finishing. Overrides of the virtual GetCmds, AllCmds and Build methods should probably get matching parameter names too. No new test is needed. A successful build, plus the existing tests showing that newInstance and GetDefaultModeTemplate return the same results, and still return null for a model with no functions, is enough.